The PvP sync types that HidingBUFF uses, SyncPvpBattleScene and SyncPvpRole, are moving out of the `game.main` namespace and into the global one, alongside other namespace cleanup. HidingBUFF still imports and fully qualifies `game.main`, so it will stop compiling. It needs to build against the new layout and keep its PvP hiding behaviour exactly as it is.

HidingBUFF imports `game.main`, yet it still writes `game.main.SyncPvpBattleScene` in full in two places. The first is the check when hiding starts. The second is the check when the buff ends and the view is snapped back to the server position. It also casts `_target` to `game.main.SyncPvpRole` to call DestroyTalent. Once those types leave that namespace, the using directive and all three qualified names stop resolving. I could keep a shim namespace or an alias so old references still work. That would only hide the move, and the goal is to get rid of the old namespace. So I drop the import and refer to the types by their plain names, as the Status factory now does for its own SyncPvpBattleScene checks.

Nothing else should change. The type checks, the IsOwnFightingHero test, SetActive(false) on the game view, and the talent teardown are meant to run as before. One thing to check is that no other global type has the same name, since that would make the unqualified names ambiguous or bind them to the wrong type. The main test is that the project builds. After that, in a synced PvP battle, an enemy hero's view should still be hidden while Hiding is on and come back at the server position when it ends.